The operation status colour property returns bare negative integers like -7155632 and -48578. Nobody can tell which colour each status gets without decoding ARGB by hand. Each status should return a readable, named colour, with every status keeping exactly the colour it shows today.

Today STATUSCOLOR switches on GetOpStatus() and returns packed signed ARGB integers. Completed, NotApplicable, Open/Planned, InProgress, OverdueCriticalButStarted and OverdueCritical each get a literal, and every other status falls through to base.STATUSCOLOR. The same red, orange and yellow literals (-48578, -30464, -6367) also appear in the priority colour code. I want one shared StatusColor enum whose members hold these exact values, and each branch returns the member cast to int.

I could use the ColorUtility constants that the milestone code uses instead. However, those probably carry different shades, for example its Ongoing yellow was -256 rather than -6367, so reusing them could quietly change the colours. The enum members must be declared with exactly the current numbers, so that White stays -1 and Gray stays -3026479. The default branch stays as it is. A test should check that each OperationStatus returns the same integer as before and that an unlisted status still defers to the base property.